The synthetic feed runner and the host's demo relay both keep a market per connection and symbol, so a resubscribe resumes that market instead of restarting it. Each has its own copy of the same bookkeeping: a concurrent dictionary, a turn semaphore, a wait that quietly gives up on cancellation, and a release in a finally. Two copies of this handoff can drift apart, and a fix to one can miss the other. I want one shared piece of simulation code to own this, with the resume behaviour left as it is.

Today SyntheticFeedRunner builds a ConcurrentDictionary keyed by (ConnectionNumber, Symbol) that holds a SyntheticMarketFeed paired with a SemaphoreSlim(1). On each subscribe it GetOrAdds the entry, creating the feed with a stable seed from the symbol and a start of now minus history. It then waits on the semaphore and returns quietly if ct is cancelled while waiting. Once it has the turn it pushes Initial and the rest of the run, and releases in a finally. HostController's RelayDemoFeedAsync does the same dance for DemoTickFeed. That duplication is the problem to fix.

I'll add a generic ResumedMarkets<TFeed> in the simulation namespace. Its RunAsync takes the subscription, a create factory, a run callback that receives the feed, and the token. It keeps exactly the same semantics: the factory runs only through GetOrAdd, a cancelled wait runs nothing, and the turn is always released after run. A shared static helper that takes a dictionary would also cut the duplication, but callers would still build the tuple-typed dictionary themselves. A class owning the dictionary hides that. The runner then returns a lambda that calls markets.RunAsync. The feed creation moves into create unchanged, and the push loop with its own OperationCanceledException catch moves into run. The System.Collections.Concurrent using goes from both callers. RelayDemoFeedAsync's parameter type becomes ResumedMarkets<DemoTickFeed>, and whoever creates that dictionary probably needs updating too.

Edge cases stay as they were. GetOrAdd may call create more than once under a race and keep only one result, as it did before. A run that throws still releases the turn. Tests should pin down three things: a second subscribe on the same connection and symbol reuses the feed and starts only after the first run ends, a cancel while waiting never invokes run, and a different connection gets a fresh feed.